After switching the app's language, the home content stays in the old language. It was fetched once and the service keeps serving that copy. The home data should follow the current language, so users see the home screen in the language they picked.

In GetAsync, HomeService uses _memory whenever it is non-null. It reads the disk cache only before the first successful fetch. CachedHome evidently carries a Language, and languageProvider.Language gives the current one. Once _memory is filled in one language, a later call after a language switch still reuses it. That means it probably sends the stale entry's ETag and falls back to the old-language content. The fix is to trust _memory only when its Language matches languageProvider.Language, and otherwise to go back to ReadCacheAsync, which presumably resolves the cache for the current language.

I prefer this over clearing _memory on a language-change event. The check sits where it is used and needs no subscription. A null _memory gives a null Language, which never equals a real language, so the first call still reads the disk cache. I update the doc comment on _memory to match. A test should fill the cache in one language, switch the provider's language, and assert that the next call does not reuse the old entry or its ETag.